The TableViews ribbon has a set of option check boxes. These cover showing the group on the Data, View and Design tabs, the URL and context menus, auto-activating and arranging windows, hiding MDI windows from the taskbar, the double-click calendar, the auto-filter row, and auto-opening the last file. The boxes do not reflect the options the user has stored. Each box should show its current stored setting every time the ribbon is refreshed, so that what the user sees matches how the add-in behaves.

The ribbon update routine in DvRibbonUpdate already reads DvOptions to decide the visibility of GroupData, GroupView and GroupDesign. It does nothing with the Pressed state of the option check boxes. Because of that, a box can show unchecked while its option is on. A click then flips the stored option the opposite way from what the user meant. The click handlers are being wired to one shared CheckBoxOption_Click, which works out the option from the control ID. The display side has to be just as reliable.

I'll set each check box's Pressed directly from its DvOptions property, inside the same With block that sets group visibility. That way every refresh re-reads the stored values, and I keep no separate cached state that could drift. The names do not line up one to one. For example, CheckBoxShowTableViewsUrlMenu maps to ShowUrlMenu and CheckBoxDoubleClickCalendar maps to ShowDoubleClickCalendar, so each pairing needs care. A test should load a stored option set to true and confirm the ribbon shows the box pressed. It should then click the box and confirm the ribbon shows it unpressed, and that the stored option is now false.